Saving a child's details does not store the grade postfix or the LURITS number. The phase is also written from a string field that callers have to fill in by hand. Editing a child should persist these values reliably, so that data entered in the maintenance screen is not lost.

The UPDATE in updateChildDetails builds its SET list from the child's fields. Today it writes phase_int as a quoted string taken from phaseDB_str, and it leaves out gradePostfix_str and child_LuritsNo_str. fillYourself leaves phaseDB_str empty. Because of that, the maintenance form carries a workaround that copies phase_int into phaseDB_str before saving. Any caller without that workaround would probably write an empty phase. The form already sets gradePostfix_str, but it never reaches the database.

I'll write phase_int directly as an unquoted integer, the same way gradeNum_int is written. I'll also add the postfix and LURITS columns through sqlText so quotes are escaped like the other text fields. I prefer this to keeping phaseDB_str in sync everywhere. Once this is done, the copy in the maintenance form can go. Other callers that set phaseDB_str for this update still need a look. A test should save a child and then reload it, checking that phase, postfix and LURITS number round-trip. It should include a postfix or LURITS value that contains an apostrophe.